Today the Workflow launcher can only open the clients and delegates screens from the command line. We also need it to open the purchase-order entry screen and the warehouse list of purchase-application details. The list should show either unapproved or approved requests, picked by an optional third argument. This lets these screens run on their own, like the others, and the usage text should list the new choices.

Main requires at least two arguments, a jid and a screen name, and prints usage to stderr and returns 2 otherwise. It then looks up the user row with Host.GetUser and builds the form through a switch. Only "clients" and "delegates" are handled there. Anything else returns null. I'll add a "purchase" case that builds frmPurchaseOrsers from the jid and from the user's name, lib_idcode and lib_name. I'll also add an "orders" case that builds frmWarehouseList from lib_idcode and the jid, plus a boolean. Each new case first marks the form in OnlyInstantiated._OnlyList, the same way delegates does. The forms probably check their rights through the ValidatedRights and GetProductRighsts events, so I'll wire both to the Host handlers rather than leave them unhooked.

The optional argument is the edge case. The boolean is true only when args.Length > 2 and args[2] is exactly "1", so a missing value or any other value gives the unapproved view. I'll note that in a comment and in the usage string. The doc comment and the usage message both need the new screen names. A test should check that "orders" with no third argument and with "1" passes the right flag, and that "purchase" opens without error. It should also check that an unknown screen still returns null. The related form fixes elsewhere, such as column 22's visibility, the PayWayName field and the image-list padding, are probably needed for these forms to run alone.